The plasma item upgrade screen controller no longer builds against the shared UI and item code. It still calls the tween components' show/hide method under an old name. It also refers to item part values that the item part enumeration does not use any more. Sibling screens (gacha, fusion, promotion, smelt, partner gacha, inventory) are being moved to the same current names.

Please bring this controller in line. The sliding and fading of the bottom, left and right panels must behave exactly as before. The part filters for the "all parts" smeltable list and the weapon-only lists must also keep their meaning.

This controller drives its panels through `ToggleTweenPosition` and `ToggleTweenAlpha`. `SetBottonUIsPosition` and the left and right panel show/hide methods each call `Toggle(...)` on both components. The position call passes the show flag, a callback and a trailing boolean. The alpha call passes the show flag, a boolean, null and a boolean. The item lists come from `GetAvailableItemsByDoctor`, filtered by `ItemPart.MAX` for the broad smeltable list and by `ItemPart.WEAPONS` for the target and ingredient lists.

The callers disagree with each other. The sibling controllers used `Toggle`, `ToggleAction`, `ShowHide` and `SetToggle` for what is plainly the same operation. They are all being moved to `ChangeTo`. The `ItemPart` names are also being settled elsewhere: `HELMET` instead of `HEAD`, `WEAPON_PART1`..`3`, `SHEILD`, `GOGGLES`, and `WEAPON` already used in the inventory code. So this file's stale names are probably why it fails to compile, not anything in its logic.

I will rename the call sites and leave every argument as it is. I will not add wrapper methods called `Toggle` on the tween components. That would bring back the split the other files are removing and keep several names for one operation. The position call here passes three arguments, while some other callers pass four with a trailing null. I need to confirm that `ChangeTo` on `ToggleTweenPosition` has an optional last parameter or a three-argument overload. I also need to confirm that the alpha `ChangeTo` accepts the four-argument form used here.

The enum mapping needs the most care. `WEAPONS` to `WEAPON` looks straightforward, but I should check that `WEAPON` means the weapon category, not only the main weapon slot. Otherwise the target and ingredient lists would silently shrink. `MAX` to `LAST` is riskier. In the NONE, SELECT_TARGET_ITEM and SELECTED_TARGET_ITEM branch, `MAX` is probably a sentinel that `GetAvailableItemsByDoctor` reads as "no part filter". I have to verify that the method gives `LAST` that same meaning. If it only compares against a real part, the smeltable list would come back nearly empty, and nothing in the compiler would warn me.

Other things stay the same. The `callBack == null ? bottomMovingCallback : callBack` fallback is untouched. The `SetActive(true)` calls before the left and right tweens are untouched. The ingredient list still removes `currentItemSlot.GetCommonItem()` so the target cannot be used on itself. I should search the rest of the project for leftover `Toggle`/`ShowHide`/`SetToggle`/`ToggleAction` calls and old `ItemPart` names, because other files change as well.

For verification, the first bar is a clean build. After that I want to check several behaviours. Opening the upgrade screen should slide and fade the bottom panel in the right direction and fire the bottom callback when no custom one is given. The left and right panels should show and hide with their end callbacks still arriving in `LeftUIEndMoving` and `RightUIEndMoving`. In the no-selection state the smeltable list should include items of every part, not just one. Entering SELECT_TARGET_ITEM should list only weapons. In SELECTED_TARGET_ITEM the ingredient list should hold weapons without the chosen target item.